In the login success handler, the variable that holds the fractional-day remainder of the remaining-time calculation is called `timeSpan2`, which says nothing about its purpose. Give it a descriptive name so the countdown formatting is easier to read and maintain. The displayed message must not change.

After a successful login, the handler subtracts `loginResult.Data.ExpirationDate` from `DateTime.UtcNow` to get `timeSpan`. It then truncates `TotalDays` into `days` and builds a second span from the leftover fraction of a day. That span is named `timeSpan2`, and its `Hours`, `Minutes` and `Seconds` are read. Finally all four values are negated into the "天/时/分/秒" string. The name `timeSpan2` only says it is another span. It hides that it is the remainder within the current day, which is the whole reason it exists.

I'm renaming it to `partOfDay` and updating its three readers in the same scope. I'm not restructuring the arithmetic, for example by reading `timeSpan.Hours` directly, because this is a naming change and I want the output to stay identical. Nothing outside this block refers to the local, so the rename is self-contained. A test, if one exists, should check that the formatted remaining-time message is the same for a fixed expiration date before and after the rename.